In the user manager, an org unit's name can be cleared in its editor. On leaving, the console asks whether to save. If the user answers Yes, the console shows a message that the unit cannot be saved. The outcome reported back should then say the leaving was cancelled, so the user stays with the edit and nothing is lost. It should not say the changes were saved, because they were not: the stored org unit must keep its old name. This case needs a regression test so the wrong report cannot come back.

When the user leaves an org unit editor, SubOrgUnitControl.AskUserAndSaveChanges asks whether to save. With a blank textBoxOrgUnitName, answering Yes leads to a message that the unit cannot be saved. The caller acts on the AskUserResult, so that value has to match what really happened. If it reports a save, the console probably navigates away as though the data were persisted, and the typed change is dropped silently. The correct result is AskUserResult.Canceled, which keeps the user on the unsaved edit. I still need to check how the save path in the org unit control maps a refused save to its result.

I want a test that drives the real UI instead of calling a validation helper directly, because the bug sits in the dialog flow. The test needs org-unit mode switched on. The layouts tests already have SwitchOrgUnitsOn for that, so I make it internal rather than copying the policy-ticking steps. The test then selects the org units root and creates "Laboratory B" through NewOrgUnitDialog via toolStripButtonCreateOrgUnit. It selects that unit, clears its name field, and calls AskUserAndSaveChanges.

Two modal forms appear in turn: first the save question, then the cannot-save message. So I nest console.Drive calls. The outer one answers "Yes" and the inner one answers "OK". The buttons may sit inside panels, so I add a recursive Buttons helper that walks all child controls. I match button text with "&" stripped so that mnemonic markers like "&Yes" still match. I initialise the result to NoChanges so the test fails clearly if the call never returns a value.

The assertions pin down two things. The result is Canceled. The only non-common org unit in console.Access.AllOrgUnits is still named "Laboratory B", so nothing was written to the store. Filtering out IsCommonOrgUnit matters because the common unit always exists alongside the new one.